When I click a market image in a grid window to switch market in "same window" mode, it is sometimes the wrong grid window that closes. The new market can also open with the geometry of a different grid window. This happens whenever more than one grid window is open. The window I click in should be the one that closes, and its size and position should carry over to the market that opens.

Right now the grid window's image MouseDown handler reads the source geometry from `this.mainWindow.GridWindows.LastOrDefault()`, meaning the last grid window in the main window's list. In both the left-button and right-button "same window" branches, it also closes that same last entry before it opens the target. The last entry is only this window when it happens to be the most recently added one. With several grid windows open, clicking in an older one closes a different window and copies that window's Height, Width, Top and Left. If the list is ever empty, `LastOrDefault()` returns null and the handler throws. The fix is to use `this`. The geometry becomes `new WindowPosition(this.Height, this.Width, this.Top, this.Left)`, and both same-window branches call `this.Close()`. The click already arrives on this window, so looking it up in the list isn't needed.

The ordering has to stay as it is. The geometry is captured before the close, so the values come from the live window. The ladder, chart and multi-bet windows have the same `LastOrDefault()` pattern on their own lists and need the same correction so that all window types behave alike. A test should open two grid windows at different positions and click a market image in the first one in same-window mode. It should check that the first window closes, the second stays open, and the new window takes the first window's geometry.